In the scrolling image list written out through `document.write`, the tooltip on each link comes straight from the item's Subject. When a subject contains quotes or other markup characters, the tooltip is cut short and the surrounding markup breaks. Subjects should appear intact as tooltips whatever characters they contain.

Each row builds an anchor whose `href` and `target` already pass through `EncodeAttribute`, but the `title` takes `dr["Subject"]` raw. It only swaps single quotes for double quotes. That keeps the outer `document.write('...')` JavaScript string from closing early, but it puts a bare double quote inside a double-quoted attribute. A subject like `Don't` therefore ends the `title` early and leaves stray text in the tag. Ampersands and angle brackets are not handled at all. The simplest consistent fix is to run the subject through the same `EncodeAttribute` helper, not to add another ad-hoc replacement.

I still need to check what `EncodeAttribute` emits for a single quote. If it leaves single quotes alone, the JavaScript string literal could break, and `href` and `target` would already share that issue. The `src` is built only from id and size values, so I leave it as it is. A test should render subjects containing a single quote, a double quote, `&` and `<`. It should confirm the tooltip shows the text unchanged and the generated script stays one valid string.